When sharpening on the whetstone, the automated stroke planner can get stuck. If a planned stroke time slips past without firing, or the phase moves to flipping or finishing, the stale plan lingers and later beats are handled wrongly. Missed or stale stroke timings should be replanned so strokes keep firing on schedule.

Today the Strokes branch fixes a stroke time once per beat: when _planned is negative it stores the due beat and the flub flag and draws an offset, presumably into _at, so jitter is not redrawn every frame. Nothing clears _planned except, probably, the stroke actually firing. So if the clock moves past _at without the stroke landing (a long frame, or the sim rejecting it), the plan is never redrawn and the planner waits forever. Likewise, going through AwaitFlip or Done leaves the old plan alive into the next pass of strokes.

I'll reset _planned to -1 in the AwaitFlip and Done branches, and in Strokes I'll also replan when sim.Clock - dt >= _at, meaning the planned time was already reached by the previous step and still didn't fire. I'm using the previous step's clock rather than the current one so a stroke due in this very frame still gets its chance. Tests should check that a missed time gets redrawn on the next step, that a time falling in the current step is kept, and that a fresh stroke pass after a flip starts with a new plan.